Disposing the load progress bar does not stop the icon atlas coroutine or any pending invoked callbacks, so it can keep requesting the atlas or restore the shared sheet after it has been cleared. Each finished request is also never released. Disposing should stop all of this cleanly.

Right now `Start` and the retry branch launch `loadAtlas` by passing the IEnumerator to `StartCoroutine`. `dispose` then calls `StopCoroutine("loadAtlas")`, but Unity's string overload only stops coroutines that were started by name, so that call does nothing. A running or retrying `loadAtlas` survives disposal, and it can set the shared sheet again after `MyUISettingsC.iconantlas3` has been nulled. Starting it with `StartCoroutine("loadAtlas", "iconantlas3")` in both places makes the existing stop call work. Keeping a Coroutine handle would also work, but the string form matches how the update code elsewhere restarts its loaders.

`dispose` also leaves any `Invoke` or `InvokeRepeating` polling running. `CancelInvoke()` ends all of it for this component. Separately, `bundle` is never released. I'll dispose it once the coroutine is done with it, in both branches. On a retry the new coroutine makes its own request, so freeing the old one there is fine. A test should call `dispose` while a load is in flight and check that no further atlas request or invoked call happens and that the shared sheet stays null.